The avatar-creation helper in StaticMapView uses terse names: `i` for the player index and `d` for the persistent data singleton. Readers have to work out what each means. Give them descriptive names so the method reads clearly, with no change in behaviour.

InstantiateAvatar takes an int called `i` and uses it to index `players`, so it is really a player index. It grabs PersistentData.Sing into a local called `d`, builds the avatar head for that player's Character under this transform, multiplies its local scale by 0.8, sets depth to 10 minus the index, and names it "Player N - Avatar". The single-letter names read like a loop counter and an anonymous handle, which hides the fact that the depth and the name both come from the player's identity.

I'm only renaming: `i` becomes `playerId` and `d` becomes `data`. The arithmetic and string formatting stay exactly as they are. Callers pass the argument positionally, so they don't need changes, but I'll still check that none of them uses a named argument `i:`. No test needs to change beyond confirming the avatar's depth and name are the same as before for a given player.